When an item of a saved order has a discount and the salesperson changes its price type, the item takes the new type's price but keeps the old discount percentage. The discount was set against a different price, so keeping it gives the wrong net price, and it stays invisible unless someone checks the discount field. Choosing a price type should reset the item to that type's plain price with no discount. The existing test for editing a saved item should cover this, so that a discount already on the item is shown to go away.

In the handler that applies a chosen price type to an order item, the code copies the type's description into TipoPrecoDescricao and its price into both PrecoBruto and PrecoDesconto. It never touches DescontoPercentual. So PrecoDesconto now equals the gross price, while the old percentage still sits on the item. That is the bug. The displayed discount no longer matches the price, and anything that later recomputes the net price from the percentage will probably bring the old discount back.

The fix is to set DescontoPercentual to 0 in that same block, beside the two price assignments. That makes all three fields agree with "plain price of the chosen type". I also considered keeping the percentage and recomputing PrecoDesconto from it. I reject that because a discount is negotiated against one specific price. Carrying it over silently to another type could give away more, or less, than the salesperson meant. The rest of that block, including the previous-price choice that replaces the form's setting, stays as it is.

The current test, Pedido_ItemEditado_TipoPrecoDoProdutoEPrecoInvalidoRecusado, opens a saved order and changes the price type. It then reads PrecoUnitariolinkLabel and expects "Preço Unitário: R$ 21,50". Because the item starts without a discount, it never exercises this path. I will add steps before the price-type change that give the item a discount:
- click PercentualDescontolinkLabel
- type 10 in DescontoPercentualtextBox in EscolherDescontoProduto and confirm
- answer Yes to the unnamed message box that asks to confirm the sale

After the type change, the test should capture the discount label together with the price label. The expected text becomes "Preço Unitário: R$ 21,50 Desconto: 0 %". That pins down both the price and the discount reset on screen.

The remaining assertions stay unchanged: the promotion message comes first, the invalid-value warnings follow, and no sale confirmation appears for the invalid price. The extra Yes answer happens before the messages being checked. I still need to confirm it does not shift the mensagens indices, because the first expected entry is "Este produto está em promoção." I also need to check whether entering a 10 % discount adds any message of its own to that list.